Several manager scripts carry explicit casts that add nothing. Examples are the float casts in the fade progress calculations, the float casts on the stage-loop exponent in the loop speed, score and jump-speed scaling, and a Vector2 cast on a mouse hit-test point. They clutter the code and show up as redundant-cast warnings in the editor. I want the code cleaned up so those warnings go away. The fades, the loop scaling and click detection must behave exactly as they do now.

Today the "loopspeed", "loopscore" and "loopjumpspeed" settings scale Speed, ScoreRate and JumpSpeed by Mathf.Pow(val, (float)this.StageLoop). Mathf.Pow takes floats, so an integral StageLoop converts on its own and the cast is pure noise. The same goes for the (Vector2) cast before Physics2D.OverlapPoint in the help screen. Unity converts a Vector3 to a Vector2 implicitly by dropping z, which is what the explicit cast does. Removing both leaves the values unchanged.

The fade code needs more care. updateIntro, updateResult and updateOutro, and the matching gallery methods, compute the Lerp factor as this.Count, or Count, divided by sceneManager.fadeIn or fadeOut, with one side cast to float. That cast is redundant only if one operand is already floating point. If Count and the fade length were both ints, dropping it would turn the division into integer division. p would then stay 0 until the last frame and jump to 1, so the fade would snap instead of ramping. Before I touch these lines I have to check how sceneManager.fadeIn, fadeOut and each Count are declared. I expect the fade lengths are floats, which is probably why the analyzer flags the casts. If they are not, those casts stay, or the declarations get a separate look. The comparisons Count >= fadeIn/fadeOut work with either type, so they need no edit.

I'm applying this to the game and gallery managers together so the fade code stays consistent. There's nothing to add elsewhere. To verify, I'd check that an intro and an outro fade still interpolate smoothly over several frames rather than jumping. I'd also check that loop scaling at StageLoop 0 and 1 leaves the rates unchanged and multiplies them by val, and that clicking a collider on the help screen still logs its name.